The player code is full of bare tuning numbers: the squadmate spawn scale, the gun volume, the grenade throw length and throw pose, the shield and double-damage durations, the heal ratios, the shield damage reductions, and the integer codes sent with the UI supply-count update. The same numbers also appear in enemy and spawning code. Balancing means hunting through several scripts, and the copies can drift apart. These values should be defined once, in the shared constants, and read from there. Gameplay must stay exactly as it is today.

Today the Player class hardcodes its tuning. Squadmates spawn at a scale of 0.6 on every axis, and the new weapon's AudioSource volume is set to 0.7. The explosive throw uses a total throw time of 2.09 and sets WeaponType_int to 10 for the throw pose. The shield, super shield and double-damage effects each send a 15 second duration to the supply timer and then wait 15 seconds. The two heals add 0.3 and 0.7 of maxHP. In damage handling, the super shield multiplies by 1.0 - 0.9 and the normal shield by 0.5. Each supply use also calls Event_UpdateSupplyAmount with a literal integer: 3, 4, 5, 6 or 16.

These numbers are copied elsewhere. The enemy Block uses the same 2.09 throw time and pose 10, and GameController uses the 0.6 character scale for spawns. If someone tunes one copy, the others silently disagree. I want every one of these read from the shared Constants. Block and GameController already reference Constants by qualified name. Player already uses names like SupplyType, ObjectLayers and AniPlayerParams without a prefix, so the new names should probably resolve the same way there. I still need to confirm how Player reaches them.

The supply codes deserve their own care. Instead of adding more numeric constants, I plan to cast the SupplyType member the method already deals with, such as (int) SupplyType.Shield or (int) SupplyType.X2Damage. That ties the UI code to the enum it stands for. It is only correct if the enum's underlying values are 3, 4, 5, 6 and 16 for Shield, SuperShield, RecoverHP, SuperRecoverHP and X2Damage. I have to check the enum, and check what the UI handler does with the integer, before relying on the cast.

For the shields, I want both to read as a reduction amount, so the normal shield becomes damage times (1.0 - SupplySheldAmount). That keeps behaviour only if SupplySheldAmount is 0.5, and SupplySupperSheldAmount must be 0.9. Likewise, ExplosiveAniThrowTime must be 2.09, because the throw comment's arithmetic depends on it: a 0.5 s delay leaves 1.59 s after release. ExplosiveWeaponType must be 10, AICharacterScale 0.6 and SoundPlayerShoot 0.7. SupplySheldTime and SupplyX2Time must both be 15. The double-damage wait currently passes the integer 15, and a float constant is equivalent there. The heal ratios must be 0.3 and 0.7, so the comments' examples still hold: 150 + 60 capped to 200, and 20 + 140 = 160. I am keeping the shield and double-damage durations as separate constants, even though both are 15 today, because they are separate balancing knobs.

Outside Player, the same pass covers Block and GameController. In Block that means the enemy gun volume, throw time and pose, corpsman heal delay and amount, sniper sway, headshot multiplier and death explosion distance. In GameController it means the camera field of view, the character and vehicle scales, and the kill bonus money. The constants must exist in the Constants file with the current literal values. The 0.25 s pre-throw wait and the hp-to-UI ratio stay as they are in this pass.

A test should pin down that nothing moves. With both shields and 0.2 armour, damage of 100 still ends at 4. The heal examples still give the commented results. Each supply use broadcasts the same integer as before. The timers still report and wait 15 seconds. A squadmate still spawns at scale 0.6 with a throw pose of 10.